The ground and wall detection code in MechaPhysics is hard to read. Locals have meaningless names such as `vector`, `num`, `raycastHit2D` and `wallDistance2`. There are redundant casts on raycast results and on the hit count, and the horizontal-direction check is a negated equality that takes effort to parse. I want `CheckGround`, the wall check, `FindWall` and `UpdateHorizontalDirection` to read clearly, so whoever tunes grounding or wall behaviour next can follow them quickly. This is readability only. Grounding, wall touching, facing direction and timers must behave exactly as they do now.

`CheckGround` builds a ray origin above the body and casts three rays downward through a local function. The centre ray reaches 1.5 times `GroundRaycastDistance` and the two side rays reach 1.2 times it, offset by `GroundHorizontalOffset`. Each hit increments a `short` counter and adds the hit's y to a running sum. When at least one ray hits, the body snaps to the average ground height, gravity is zeroed and the grace timer is refreshed. The wall check casts an upper ray and a lower ray through `FindWall`, which writes the hit distance and adds the normal into ref parameters. None of this logic is wrong. The problem is the names: `vector`, `num`, `raycastHit2D`, `wallDistance` and `wallDistance2` say nothing about what they hold, and the comments around them have to carry the meaning.

My plan is to rename the locals and leave the structure alone. `vector` becomes `rayOrigin` and `num` becomes `hitCount`. The raycast result becomes `hit` in both the ground local function and `FindWall`. The two wall distances become `upperWallDistance` and `lowerWallDistance`, so each name matches the offset it is paired with (`WallUpperOriginOffset`, `WallLowerOriginOffset`). I'm keeping the local function, the ref-parameter style of `FindWall` and the `short` counter as they are. Restructuring those, for example returning a struct from `FindWall` or folding the three ground rays into a loop, would be a separate change with its own risk, and the task is only to make the existing code legible.

Some syntax noise goes as well. `RaycastHit2D` already converts implicitly to bool, so `if ((bool)raycastHit2D)` can be `if (hit)` with identical meaning. In the average, `averageGroundPosition` is a float, so dividing it by a `short` already promotes the divisor to float, and the explicit `(float)` cast adds nothing. In `UpdateHorizontalDirection`, `!(_input.Direction.x == 0f)` becomes `_input.Direction.x != 0f`. I checked the NaN case: `NaN == 0f` is false, so the negated form is true, and `NaN != 0f` is also true. The two forms agree for every input.

I need to watch the edge cases that a rename could break by accident. The division only happens inside `hitCount > 0`, so there is still no divide-by-zero. The centre ray must keep the 1.5 multiplier and the side rays the 1.2 multiplier, and the left and right offsets must keep their directions. `lowerWallDistance` must still start from the same `WallRaycastDistance` value as the upper one. Both `FindWall` calls must still share the single `normalAverage` so the normals accumulate. The debug ray colours and lengths stay as they are.

Nothing outside these methods should need to change. Every renamed identifier is a local or a parameter-local name, and the public members (`IsTouchingWallUp`, `IsTouchingWallDown`, `HorizontalDirection`, the timers) are untouched. The `ref float wallDistance` parameter name in `FindWall` stays. The existing comments about the longer centre ray and the averaging example still fit the new names, so I'll keep them.

Since the goal is identical behaviour, a test should pin down what these methods produce rather than how they are written. Useful cases are: ground hits at two different heights, checking that the body lands on their mean and gravity is zeroed; only the centre ray hitting a narrow ledge, checking that the body still grounds; no hits, checking that the grace and coyote timers tick down and the position is unchanged; a wall hit only on the upper ray versus only the lower ray, checking the flags and the accumulated normal; and zero horizontal input, checking that `HorizontalDirection` keeps its previous value.